The power turbine's constructor computes its power from the engine type's rating field. For LGIPR engine types, and for the scaled Me_E14ge72 case, it calls an engine rating field model. In this computation namespace there is currently no such model that returns a shaft power result. Users need the turbine power to be taken from the R1 rating point of the engine type, in kW per cylinder.

This file currently has a helper that builds a normalized rating field point list. It scales Speed and Power against the field maxima. Nothing here turns a rating field into a result set. The PowerTurbine constructor wants a Compute call taking the engine type, fuel type, engine mode, ambient conditions and a ResultValue. It then reads ShaftPowerCorr from Data and uses ValueInUnit. So I am adding a small model class next to the existing one.

The R1 point is the maximum-power point of the rating field. The reference reader treats it the same way: it compares MDorMCR per cylinder against RatingField.Max(point => point.Power). I use that same definition. The caller passes static instances such as EngineType.Me_E14ge, and those are probably known by name only, so RatingField may be null. In that case I fall back to the EngineTypeRepository through RepositoryPool.Instance, looking the type up by name. The power goes through Converter.ConvertToSi with Kilowatt and is stored as a ValueWithUnit in kW. I still need to check that ValueInUnit gives back kW.

Fuel type, mode and conditions go unused for now. A test should pin down that the result equals the R1 power for a loaded engine type. It should also cover the fallback for a name-only type. Finally, it should confirm that Me_E14ge72 yields 0.9206 times the Me_E14ge value.